The financial reports panel does not build as one page. This part of it is declared outside the project's program namespace and under a different class name than the other parts of the same partial class. Its report dispatch also calls the user-context loader and the export and report procedures by names and signatures that do not match the project. The result is that choosing a report and pressing Imprimir cannot reach the real procedures. Each report code should run the project's actual procedure with the arguments that procedure expects. This includes the collections export, which should also receive the selected campus.

Right now the dispatch method sits in a partial class named FinancialReportsPage declared at global scope. The other partial pieces of the panel live in GeneXus.Programs, and they are being aligned to the object name wv0258, which other procedures already use to refer to this panel. A partial class spread across two namespaces and two names is really two separate types. That means this half cannot see the combo boxes, the filter variables or the initialization that the other halves declare. I'll wrap this file in the GeneXus.Programs namespace, rename the class to wv0258, and add the matching closing brace at the end of the file.

The method's body branches on ReportCode with exact StrCmp matches. Most branches build an encrypted link to an a* page, and the ALP and EXP codes queue an export through executeSubmit and then post a message. Several of the names it calls don't correspond to procedures in the project, so I'll point each one at the real object. ACER400's data build goes to pro304. ALP031 goes to aalp031, ALP008 to zentavia, ALP009 to aalp009 and ALP0010 to aalp0010. ALP011 goes to aalp011, EXP001 to CreditNoteExporter and ALP013 to aalp013. The argument lists stay as they are wherever the targets take the same order. For example, ALP011 still passes only the user code, the end timestamp and the campus, and ALP031 still passes the campus before the dates. I want to look over each target's execute and executeSubmit signatures once more, because every one of these calls passes its arguments by position.

ALP008 is the branch where the arguments themselves change. It currently passes three values: user, start and end. The collections procedure probably takes the campus as a fourth parameter, like ALP009 and ALP013 do, so I'll pass AV81RegConReg last. I need to confirm that order in zentavia before relying on it. The campus dropdown has to be visible for ALP008 as well, otherwise the value passed is whatever default the initialization leaves behind. That visibility lives in the layout halves of the panel, so it still needs checking.

UserContextLoader's execute takes the user code by reference. The loader runs twice: once at the top of the method, and again inside the RCER140 branch before that link is built. With ref, the loader may rewrite UserCode. The RCER140 link and every later branch then use whatever value comes back. That is probably the intent, because the existing comment says RCER140 should see the context freshly loaded for UserCode. Still, I should make sure nothing downstream assumes UserCode is unchanged after the first call.

Some behaviour stays the same. An unmatched code still does nothing. EXP001 still queues without showing a message, while the other exports keep their Spanish "El archivo ha sido generado..." text. The link-building branches, with their Encrypt64 and checksum, keep their form. Renaming the class also affects any page registration, handler mapping or caller that still refers to FinancialReportsPage. Those need to be found and pointed at wv0258, since the new entry file exposes execute(ref string) under that name.

For tests, the first thing to confirm is that the panel compiles as a single type. After that, I'd check each dispatch branch against a recorded stub. For each report code, the test should confirm which procedure gets invoked and the exact positional arguments it receives. For ALP008 that means user, start, end and then the campus. For ALP011 it means the user, the end timestamp and the campus, with no start date. Another test should cover the RCER140 link: if the loader updates UserCode, the encrypted parameter should carry the updated code. A final test should show that an unknown code produces neither a call nor a message.